The builds configuration service contract can't do several things the web UI needs. Today it can't list or clear a project's configurations that override versioning, clone a configuration with its repositories and permissions, list configuration permissions, page triggers per project or across all projects, enable or disable a trigger, or offer query suggestions. Extend the contract so the controllers can make these calls.

The configuration service interface currently ends with SaveTrigger and DeleteTrigger, and nothing in it returns paged data. The new base controller and wizard pages call the server through With<T>, so every operation they use has to exist on the contract. For that reason I am adding the missing members: GetOverridingConfigurationsForProject and ClearVersioningOverridesForProject, both returning EntityDTO lists. The clear method gets a doc comment saying it returns the configurations it cleared. I am also adding CloneConfiguration, GetPermissionsForConfigurations, GetTriggersPaged, SetTriggerEnabled and GetQuerySuggestions. The project and repository contracts are being extended the same way, so I keep the naming and parameter shapes consistent with those. For example, CloneConfiguration takes RepositoryCloneActionDTO items and a clonePermissions flag, just as CloneProject does.

For GetTriggersPaged I return PageableEnumeration<TriggerDTO> from Continua.Shared, which means adding that using directive. A null projectId means triggers from every project, and the doc comment states this. enabledOnly defaults to null, which applies no filter. The service implementations and the client proxies still need checking so they implement the new members. Tests should confirm that the null project returns all triggers, that TotalCount reflects every trigger rather than only the current page, and that clearing overrides returns exactly the configurations that had overrides.